When automatic tray nags are enabled, every install gets the start-up nag scheduled, however old it is. Installs at least three days old, or with an unknown install date, should get the 25 % nag instead. Without this the 25 % reminder is never scheduled, and older users keep seeing the first-run message.

Inside the AutoTrayNags block, the code checks int.TryParse(cGlobal.DateNoOfDays) and nDaysInstalled < 3 to split installs into two branches. Both branches set dtNagDateTime to NagDelayMinutes from now, and both pass "/win100first" to CreateScheduleTask under NLScheduleName. So the age test changes nothing about which nag is scheduled. The existing comment even admits that both branches schedule the start-up nag. The else branch, for older installs, should pass "/win25secondrun" instead. App_Startup probably already parses that argument, but I still need to confirm that it does and that it shows the 25 % nag.

I'll change only the argument in the else branch. I'll leave the delay, the RemoveFromStartupList call and the AutoLaunch handling alone, and update the comment to describe the two different nags. A DateNoOfDays that is empty or not a number fails TryParse, so it still falls into the older branch. With this change that means it gets the 25 % nag. A test should check that the value 2 schedules "/win100first", and that 3 and an empty value schedule "/win25secondrun".